The SmartOfficeAnalyzer control leaks GDI objects. Each time its gradient image is rebuilt, for example on a resize or a color change, it leaves the previous bitmap, Graphics and brush undisposed, so handle counts climb over a long session. Also, changing BackColor after the background brush exists does not update that brush, so the control keeps painting in the old color. Both problems should be fixed.

When the control builds its fading image it assigns a new Bitmap to `_imgForward` and drops the old one without disposing it. It also creates a Graphics from that bitmap and a LinearGradientBrush, and never releases either. These are GDI-backed objects, so nothing frees them until the finalizer runs, and the image is rebuilt every time `CreateImage` runs. I'll keep a reference to the old image, assign the new bitmap, then dispose the old one. Doing it in that order means `_imgForward` never points at a disposed bitmap. I'll wrap the Graphics and the brush in `using` blocks so they are released even if `FillRectangle` throws into the surrounding catch. I could null the field first, but swapping after allocating keeps a valid image there if `new Bitmap` itself throws.

Separately, `OnBackColorChanged` calls `CreateImage` and `Invalidate` but leaves `_BackgroundBrush` alone. That brush is probably created once with the original BackColor, so the background stays stale. Setting its Color in place avoids creating and leaking yet another brush. The null check covers the case where the event fires before the brush exists. A test should change BackColor and check the brush color, then rebuild the image repeatedly and confirm the GDI handle count stays flat.